The UI test classes that drive a real server each carry their own copy of the same helpers: picking a free loopback port, rebuilding a fresh install's StreamingAssets next to the APK path from Config, and a frame loop that runs until a condition holds while tapping the update notice's OK button the way a player would. StartJobsTests repeats all three word for word. A fix to any of them has to be made in many places, and the copies can drift apart. The tests should share one definition of each helper and keep behaving exactly as they do now.

In StartJobsTests, FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. The setup method reads Singleton<Config>.instance.streamingPath and strips the "jar:file://" prefix and everything from "!/" onward to get the APK folder. It deletes assetRoot if it exists and copies every file under src/Data/StreamingAssets into that folder's StreamingAssets. Until runs Host.Frame(1/30f) with a 5 ms sleep until done() is true or the time runs out. On each pass it taps PanelNotice/ButtonOK when the StateUpdate level is loaded and the button is active. LoginTests holds all three of these bodies, RoomTests and EconomyTests hold FreePort and Until, and SocialTests and the ActivityTests server hold FreePort, so the helpers belong in TestRepo, which already holds ServerExe and Root.

I move FreePort and Until into TestRepo with fully qualified names, so TestRepo needs no new usings. Each test class keeps a one-line static wrapper with its old name, so call sites such as Tap and Run stay as they are. The defaults differ between classes. StartJobsTests and LoginTests wait 40 seconds; RoomTests and EconomyTests wait 20. The shared Until therefore takes seconds with no default, and each wrapper keeps its own. The install block becomes a call to TestRepo.FreshInstall. I still need to check that it derives the APK path the same way, clears assetRoot and copies the same source folder. Config is a singleton that keeps the first asset folders it was given, so this reset has to happen on every start.

Nothing should change in what the tests do. The check is that the StartJobs, Login, Room, Economy, Social and Activity suites still pass, including the update download prompt being answered. Afterwards I'll look for usings such as System.Net and System.Diagnostics, and for the Src property, that the remaining code may no longer need.